The slab/pipe section code still refers to the old geometry and section types. It builds its external-pipe path as a list of Node3D while the function promises a list of SlabReinforcement.SlabPoint. It also constructs its detailed sections from MOD_ConcreteDetailSection / ConcreteDetailedSection and MOD_ConcreteSections. The other section classes and the strip generator have already moved to the shared point and section-state types. This file has to follow so the project builds against one consistent set of types, with unchanged behaviour.

ReturnCoordinatePath is declared to return List(Of SlabReinforcement.SlabPoint), yet it fills and returns a List(Of Node3D). Its empty For Each loop also iterates as Node3D. That mismatch only works if Node3D converts to the slab point type, and once the codebase standardises on SlabPoint it stops compiling. Elsewhere, the strip generator now assigns RefPT as a SlabReinforcement.SlabPoint. So I retype the local list and the loop variable to SlabPoint and leave the Rp computation, the Select Case branches and the return as they are. The loop body is empty, so retyping it changes nothing at runtime. I should still check that whatever adds points to ExternalPipePath inside the Select now constructs SlabPoints.

ParametrizationConcreteDetailedSection here has the same problem. It creates DetailedSection and DetailedSectionYY from the old detailed-section class and builds its working copy from MOD_ConcreteSections.ConcreteSection. ConcreteRecSec, ConcreteCirSec, ConcreteCirHoSec and ConcreteOctaSec now create SectionAnalysis.SectionState for both sections. I match that and switch the working copy to SectionModule.ConcreteSection.

The call sequence stays as it is: GenerateEnvelope, then RC.Copy(SC), SetFcFy, Pass_Fcd_Fyd, and SetFromConcreteSection at PI / 2 with the same flags. I could add type aliases instead of renaming, but that would keep two names alive, and the sibling classes already use the qualified names. The declarations of DetailedSection and DetailedSectionYY and RC's own type probably need a look too, so that they accept SectionState and that Copy takes a SectionModule.ConcreteSection.

A test should check two things. First, the envelopes for both axes match the values from before for the same inputs. Second, ReturnCoordinatePath returns the same coordinates for a section with an external pipe and an empty list for one without.